In the cavemen main menu, the best-score display code is hard to read. A local variable called `easyHighScore` holds the highest score across the easy, normal and hard difficulties, so its name suggests something it isn't. I want the name to describe what it really holds, with the displayed value left exactly as it is, so future readers don't misjudge what the menu shows.

`HandleHighScoreDisplay` sets `_money.text` from `Shop.Instance.CurrentMoney`. It then starts a local with `ScoreManager.HighScore` for `E_DIFFICULTY_EASY`. Two ternaries then compare that local against the normal and hard high scores and keep the larger each time. The local ends up as the maximum of the three, and that goes into `_bestScore.text`. The logic is right, but the name `easyHighScore` is only true before the first comparison. Anyone reading the last assignment could think the menu shows only the easy-mode record.

I'm only renaming the local to `highScore` and changing nothing else. The ternaries and the repeated `ScoreManager.HighScore` calls stay the same, and so does the tie behaviour: on equal values the ternary takes the other difficulty's score, which is numerically the same. Collapsing this into nested max calls, or caching each difficulty's score, would be tidier. I'm leaving that out so the change stays a pure rename with no chance of altering behaviour. The variable is local, so no other code should need updating. A test would set different high scores per difficulty and check that `_bestScore` shows the largest, whichever difficulty holds it.